The protocol contract classes, DColorSingleOverReq and DColorAwardResp among them, pass a TypeName to ProtoMember on their list and map fields. Every such attribute across the protocol classes should be reduced to its tag (plus any data format), so the contracts build and serialize as plain tag-numbered members.

Today the list fields (handles, award) and the ProtoMap dictionary awardmap carry TypeName strings like "DBDColorResult" and "DColorAwardResp.AwardmapEntry". Those names only label schema types. They do not touch the tag numbers or the wire bytes. The same pattern runs through the egg hunt, dragon, enchant, practice and sweep contracts, and probably through more files, so I need to sweep the whole project rather than fix one class. Dropping only the TypeName argument is the smallest edit. It keeps every tag, every DataFormat and every ProtoMap marker exactly as it is.

The doc comment above handles still talks about TypeName, so it probably needs a look. Reserved tags, such as the unused tag 2 noted in EgghuntAwardResp, stay as they are. A test should round-trip DColorAwardResp with award entries and awardmap pairs and confirm the bytes match the earlier encoding. It should also pin that the lists start empty, not null.